Across the gameplay scripts, locals that receive values through the Game and Item request calls carry throwaway names like `temp`, `value` or `index`, which say nothing about what they hold. In PlayerLaunch, the same `temp` is a Launcher in one method and the launch line in another, and the ramp-distance and launch-vector maths reads worse for it. Give these locals names that describe their contents, so the launch setup can be read and reviewed without tracing types back through the request calls. Behaviour must not change at all.

In PlayerLaunch, Start declares a Launcher named `temp`, fills it through Game.sInstance.RequestLauncher and subscribes OnLauncherPowerChanged to its HandlePowerChanged. The item handler declares a NoLine also named `temp`, fills it through inItem.RequestLaunchLine, and from then on that one name feeds the mover's mLinePoint.line. It is also used in the loop that finds the first point lower than the one before it, where it sets mLaunchDistance from distances[i - 1] or leaves it at 0 if the line never drops. Finally it feeds the normalized direction between the last two points for mLaunchVector. The naming is the only problem: in the longest method a reader has to remember that `temp` is the line.

I'm renaming the Launcher local to `launcher` and the NoLine local to `line`. A field or a helper such as a cached line member would change lifetime and state. A local rename keeps the semantics identical. That covers ref passing, the null check that logs "You forgot to hookup a launch line dummy!", the loop bounds starting at 1, the break on the first drop and the Sqrt(-2 * kLaunchDecel * mLaunchDistance) start velocity. I have to catch every use of `temp` in the method, including both index expressions inside the mLaunchVector line, so nothing silently binds to another symbol. Neither new name shadows a member of the class as far as I can see, but I'll confirm that against the full file.

The same pass runs over the sibling scripts. In PlayerFuel and PlayerItemImpact, `temp` becomes `fuel`. In PlayerPowerUpFire it becomes `powerupType`. In PlayerPhysics, `index` becomes `t`, and the `temp` vectors become `rayLength` and `pos`. Further locals get descriptive names in StatLineScore, ItemVis, MenusResults and SkyIslands. The static array in ItemLocatorPowerUpActivation drops its constant-style prefix for `sIsScoreUsed`, because it is mutable shared state. None of this adds logic, so a test only needs to pin down that behaviour is unchanged. Compiling is the main check. A launch over a line with a drop should yield the same mLaunchDistance, start velocity and launch vector as before, and a line that never drops should still give 0.